The shared helper class AL exposes its conversion and formatting routines under short, meaningless names. The boolean parser with a fallback, the integer parser with a fallback, the string formatter and the URL escaper all read as two-letter calls at every site, including the metadata reader that handles EDMX attributes and connection settings. Reviewers cannot tell what a call such as AL.tH(value, false) does without opening the helper. These routines should have descriptive names that are used consistently across the project. Parsing results, fallback values and output must stay exactly the same.

In this metadata reader, every boolean read goes through AL.tH, called as a value followed by a fallback. That covers settings such as getannotations, getfunctions and sortcolumns, and EDMX attributes such as Abstract, IsBound, IsBindable, IsComposable, IsSideEffecting, Nullable, containstarget and IsFlags. Integer reads of Scale and Precision on properties go through AL.tm, which also takes a fallback: the column's current x or U value. Nothing at these call sites is broken. The names tell nothing, though, and a reader has to know by heart that the second argument is the default. A comment in another file even has to spell out that the flags "go through AL.tH with false as the fallback".

I plan to rename the helpers in place to names that say what they do. tH becomes ParseBool, tm becomes ParseInt, mb becomes Format and ff becomes EscapeUrl. tN probably gets a similar descriptive name too, and I need to pick one that fits what it does. I could add well-named wrappers that forward to the old methods and leave existing callers alone. That would leave two names for one behaviour, and new code could pick either. A single rename, with every caller updated, keeps one entry point per routine, and the compiler shows me any caller I miss.

Each call must keep its exact arguments, including the fallback. Most are literal false or true. Nullable on properties, on complex-type columns and on version 4 navigation properties defaults to true. Some fallbacks are the object's current field, as with parameter.dft, function.O and function.W, and the Scale and Precision reads pass the column's existing value. I am not rewriting any of those expressions. The surrounding guards stay exactly where they are: the AL.fM emptiness checks before IsBound, IsBindable, IsComposable, IsSideEffecting, the parameter Nullable, containstarget and IsFlags, and the combined AL.fM and AL.QJ checks before Scale and Precision. QJ is probably a numeric check, and I am leaving it as it is.

Other files change with this one. The OData client code reads useidurl, allowresourceurl, excludeType and continueonerror through the boolean helper and escapes entityset through the URL helper. The column wrapper reads isenumeration, internalkey, isnavigation, iscollection, required and ispseudocolumn. The Exchange request builder formats folder ids and the impersonation block through the formatter, and reads traversal through tN. I will update every call across the project. Any other short-named AL helpers with callers elsewhere still need a look.

There is one easy thing to miss. The comment in the column wrapper still says the flags "go through AL.tH". After the rename it will point at a method that no longer exists, so I should reword it to use the new name. The comment near setrepeatnameelementmap only says the value "converts to true", so it can stay.

The build is the first check, because any caller that still uses an old name fails to compile. Beyond that, a test should fix the helpers' behaviour, not their names. An empty or missing value should return the given fallback, both true and false. A recognisable true string should return true. For the integer helper, a numeric string should parse and anything else should return the fallback. At the reader level, a small EDMX document with an unspecified Nullable, Abstract="true" and a numeric Scale should produce the same EdmProperty and EdmEntityType fields as before.